The AddressType enum carries many alias members that share values with canonical ones: None for Undefined, Supplier, Absender, Creditor and others for Sender, Recipient for Receiver, Debitor and Debtor for Customer. The mix of German and English names makes comparisons and switches hard to read and to review. The enum should keep one name per value, and all callers should use the canonical names.

In this service, GetAddressType starts from AddressType.None. It sets SenderGroup for certain action types such as P3_DokumentenPool. If nothing was chosen yet, it picks by DocumentInputType, and a Scan yields AddressType.Absender. The statistic-monitor validation also throws ArgumentNullException when the address type equals None. Because None is an alias of Undefined and Absender is an alias of Sender, the values compared at runtime are Undefined and Sender. Writing those names directly changes nothing at runtime. It only removes the ambiguity.

I'm dropping the aliases from the enum itself rather than marking them obsolete, so the compiler flags every remaining use across the solution. That includes the field extension's default, the supplier lookup in the sender path, the address form's Supplier/Debitor branches, the address table mapping that uses Recipient, and the learning tool UI checks. Serialized or persisted data should be unaffected, since only names go away and the numeric values stay the same. Still, anything that parses these names from strings, such as config or XML, probably needs a look. A test should pin down that GetAddressType returns Sender for Scan input and SenderGroup for P3_DokumentenPool, and that an Undefined address type still triggers the ArgumentNullException.